This file and several related ones in the Community entities carry using directives for namespaces they never reference, such as AOP, ImportConfiguration meta-models, Html and a few AlneDex CommonBusiness namespaces. This clutters the headers, hides the real dependencies, and ties the code to assemblies it doesn't need. Only the imports that are actually used should remain.

The header of this file imports Fenlalio.CommonLibrary.AOP, ImportConfiguration.MetaModels and Html, along with AlneDex.Entities.CommonBusiness.Subjects, DeliveryType and Logs. As far as I can tell, nothing in the file's body resolves a type through those namespaces. The same kind of leftover appears across the companies and directory business-transaction files, for example the ComplexTypes, repository-contract and EntityFramework imports. Dropping the unused directives makes each file's real dependencies readable and probably lets some project references be loosened later.

The risk is an extension method or attribute that is bound only through one of these imports, which would break quietly. So I'll remove one namespace at a time and rebuild rather than trusting the IDE's greying. The rest of the block, such as Aspose.Cells, Collections, Companies and System.Text, stays as it is. One related file also needs its BusinessTransactions import corrected to the Referencedata casing. There's no behaviour to test here. The check is that the whole solution compiles with no new warnings and the existing tests still pass.